The modem command class carries clutter that makes it harder to read and review. The SMS splitter counts parts with a floating-point counter and turns it back into an integer through text on every substring call. Variables have unclear names such as `waitFiveTime` and `az`. Some lines assign a field twice, add a redundant string conversion, end with a doubled semicolon, or sit in a meaningless brace block. The serial-port constructor names its port argument as a number. I want this tidied without any change in behaviour, so later fixes to this code start from something that reads plainly.

The SMS sending routine splits the message into 160-character parts and sends one AT+CMGS per part. It does this in two branches, one that checks for "OK" and one that does not. Both keep the part index in a `double i` and, for every `Substring` call, convert it with `int.Parse(i.ToString())` before multiplying by 160. The counter only ever holds whole numbers starting at zero, so the round trip through a string adds nothing and depends on how a double formats as text. I am declaring `i` as `int` and using it directly in `Substring(i * 160, 160)` and `Substring(i * 160, smsMessage.Length - i * 160)`. The guard `(i + 1) * 160 < smsMessage.Length` and the loop condition `i < Convert.ToDouble(smsMessage.Length) / 160` keep their meaning, because the int is promoted to double in that comparison. I am leaving the loop condition itself alone so the number of parts stays exactly as it is now.

In `CommandService`, `waitFiveTime` holds the pause computed from the queue length. It is not a five of anything; it is the backoff that shrinks from `time` toward zero as the queue approaches `maxQueueCount`. I am renaming it `waitTime`. The formula and the `else` branch that sets it to zero do not change. In the battery method, `az` holds the first +CBC field, so I am renaming it `powerState`. The check that compares it to "1" does not change.

There are smaller items too. Both `SendCommand` overloads that build a `SendingCommand` assign `command` and then reassign it with `endChar` appended. A single assignment of `command + endChar` gives the same string. The PIN loop calls `pin.ToString()` inside a string concatenation, which performs that conversion anyway, so I am dropping the call. The signal-strength return has a stray `;;`. In the call-answer parsing, `queueReceive.Enqueue(tempCommand)` sits inside a bare brace block that does no scoping or locking, so the braces can go. The constructor that opens the serial port takes `portNumber` but assigns it to `SerialPort.PortName`, which is a name such as a COM string. Renaming that parameter to `portName` makes the call site read honestly. Callers pass it by position, but any named-argument callers would probably need updating, and I will check for them.

I am choosing local, mechanical edits over a broader rework, such as merging the two near-identical SMS branches or pulling the part-splitting into a helper. Each edit can be checked line by line against the current behaviour. A structural rewrite of the send loop would mix behaviour risk into a cleanup and belongs in a separate change.

The edge cases sit in the splitter. If the message is exactly 160 characters, the guard is false on the first pass, so the whole text goes through the second substring. The loop then stops because 1 is not less than 1.0. A 161-character message gives a full part followed by a one-character part. An empty message still runs the do-body once with `Substring(0, 0)`, exactly as now. The integer counter cannot overflow for any realistic message length.

Tests should pin the part boundaries for lengths 0, 160, 161 and 320 in both branches, and they should fail if the part count or any part's text differs. They should check that the command raised through `CommandSend` equals the input plus `endChar`, that a "1" first field in the +CBC reply returns true while other values return false, and that the signal conversion still computes `startPos + value * 2`.